The school scene tests repeat the same setup in nearly every test. Each one fills in the saved game by hand (tutorial done, a main mission number, strength bought), and mode tests also build the same mission marker by hand. Spawn points are also fixed: every spawned NPC starts with the same sight cone and range, so a test cannot spawn an NPC that has noticed nothing yet. That blocks the tests we want next, on which goal an NPC's planner picks and on how much damage a blow does. The shared test base should make this setup short, and it should be able to spawn unaware NPCs.

Today the abstract SchoolTest base gives tests a loaded school scene through LoadSchool, NPC prefabs through EnemyPrefab, and spawn points through SpawnPoint. It does not help with the saved game. ModeTests, TutorialTests, EnemyTests and PlayerTests each take StoreManager.gameData and set IsTutorial, MainNum and usually StrengthNum, then call Save. The two mode tests also load the Task0 prefab, find a marker child, place it at x -49.14 on the saved way, and add an InteractionMode with the mode and a trigger BoxCollider. That is the same set of steps each time, with only the path, mode and z changing.

SpawnPoint hard-codes InitSightFov 120 and InitSightRange 10. For the planner tests I want one case where the NPC sees the player and attacks. I want other cases where it sees nothing and must act only on a fact in memory, on fear, or on its spawn action. The combat tests also want an NPC that is not already going for the player while I call OnProjectileDone by hand. With sight fixed at 10, every NPC placed 2 m away and facing the player will notice him. So sight has to be a parameter. I'll make it required rather than optional, so every caller states what it means. A sight of zero also sets the fov to zero, and a positive sight keeps 120. That way "none" means none, not a 120° cone with no range. Whether the NPC's sensors really treat these initial values as "has noticed nothing" still needs a look in the sensor and blackboard code. EnemyTests passes 10 for the jock and the police, so that test behaves as before.

For the saved game I'll add a static helper to the base. It sets IsTutorial true, MainNum, and StrengthNum with a default of 0, then saves and returns the GameData so callers can change more fields. PlayerTests did not set StrengthNum before, so it now gets 0. A fresh save is probably 0 already, but that is worth checking. PlayerTests still sets TutorialDrink, VMNum and the health, and saves again itself. The marker helper takes the child path, the mode and z, and keeps x fixed, because every marker sits on the player's saved way.

I am also tidying two things while here. BuildPlayer has only one caller, LoadSchool, so I'll move its body inline and let LoadSchool return the ComponentPlayer at the end. I need to check that no other test calls BuildPlayer before I remove it. The long array of animation clip names in Model becomes one space-separated string split on spaces. It must list the same thirty names in the same order, so the clips each test sees do not change. LoadSchool's comment also gets shorter and now says it includes the player.

With this in place, the ModeTests, TutorialTests and EnemyTests setups shrink to one or two calls. EnemyTests gains a theory on the planner's goal. With sight 10 and the NPC facing the player it should pick KillTarget. Without sight and with EnemyInjuredMe in memory it should pick Chase, or RunAway at fear 100. SayHelloToMe should lead to CheckEvent, and with nothing at all it should fall back to SpawnAction. A new CombatTests spawns an unaware SportBoy 5 m ahead and checks punch damage against guard and disrupt. It also checks the hat shield and the health floor in early missions.

The new tests should pin down the behaviour, not the helpers. Each planner case should assert the goal after a short play. The punch cases should assert the health lost and whether the guard breaks. The existing tests must still pass, and that shows the helpers and the fixed sight of 10 set up the same state the hand-written code did.